In the sales shipment (出货) line entry, the 辅助量 (auxiliary quantity) a user types into a row gets validated, then thrown away. The saved shipment detail never holds it. The value the user enters should end up on the line and be saved with the shipment, so the recorded quantities are complete.

The loop that reads the posted grid matches each column by its HeaderText. For "辅助量" it runs the form value `text{i}` through InspectData and raises an alert if the check fails. If the check passes, nothing else happens. The other columns write their value into dtTemp.Rows[iRow-1], but this one never does. That is why the auxiliary quantity gets lost.

I'll add an else branch that copies the trimmed value into dtTemp.Rows[iRow-1]["辅助量"]. It only copies when the value is non-empty. An empty box then leaves the column's existing or default value alone, instead of writing "" into a column that is probably numeric. That matters because InspectData probably accepts blank input. The existing error path, which sets bMark and breaks, stays as it is.

A test should fill text12 with a fractional aux value such as 0.5 on a line and submit. It should then assert that 辅助量 in 销售订单_出货子表 for that item holds that value.